The unknown-size score program breaks in two ways. If input ends without the "-99" sentinel, it does not stop cleanly. If the user enters more scores than its fixed array holds, it fails. It should treat end of input like the sentinel, accept any number of scores, and still report the correct count. This matters because the program's whole point is handling an unknown number of entries.

Right now the loop runs while `s != "-99"` and stores each value with `scores[n] = Convert.ToInt32(s)`. When input runs out, `Console.ReadLine` returns null. Since `Convert.ToInt32` of null gives 0, the loop probably keeps storing zeros until `n` passes the array bound and throws. The same out-of-range write happens when a user types more real scores than the array's fixed initial length. So I add a null check to the loop condition, so end of input exits the loop just as "-99" does. Before each store, I grow the array with `Array.Resize` to twice its size once `n` reaches `scores.Length`. Doubling keeps growth cheap compared with adding one slot at a time. It depends on the starting length being nonzero, which I still need to check.

The tests should pin down both cases. With input "85\n90\n" and no sentinel, the output should end with the Score3 prompt and a count of 2. With 101 scores followed by "-99", the last prompt should be Score102 and the count 101. That count is probably past the initial capacity, so the resize path gets exercised. The existing sentinel case stays as it is.